When the server answers the serial-status request with something other than JSON, the program terminates. A 503 error page is one example. Checking the internal state of an installed product should survive an unavailable service. The user should then get the same "No se encontró la serie en el servidor." window they see when the serie simply isn't found, and the error should be written to the console. The program should not shut down.

Right now the method builds the query for `api/Apiserialserie/` and blocks on `GetAsync(...).Result`. It then passes the body straight to `JsonConvert.DeserializeObject` and reads `resp["Estatus"]` into `int.Parse`. None of that is guarded. A plain-text error page makes the deserializer throw, and an empty body probably leaves `resp` null so the indexer throws. A connection failure surfaces as an exception from `.Result`. Any of these escapes to the caller and takes the program down. The fallback `regreso` that the else branch already returns never gets a chance.

I'll wrap the request, the parsing and the status check in a try and catch `Exception`. The catch logs with `Console.WriteLine("Error:" + ...)` and returns `regreso`, so failure looks exactly like a non-1 status. I could check `IsSuccessStatusCode` first instead, but that only covers bad HTTP codes. It misses malformed JSON with a 200, network faults and missing fields. One broad catch handles all of them and matches what I'm doing in `cargarImagenProducto` and the revocation call.

For the test, I'll stand up a listener that answers 503 with a text page only on `api/Apiserialserie/`, while the rest of the server keeps responding. Then I'll run `verificarEstadoInterno`. It should show exactly one `frmEstadoInterno` whose `lblMensaje` reads "No se encontró la serie en el servidor.", with no crash.